A product file exported on a machine with Serbian regional settings does not import back correctly. The price is written and read according to whatever culture the machine uses. Export followed by import should round-trip the same prices whatever the regional settings are.

In ProductImportingService the unit price is parsed with double.Parse(unitPrice). That call follows the current culture, and the existing comment says so. On the export side, ProductExportingService interpolates product.Price straight into a comma-separated line, which also uses the current culture. With a culture such as sr-Latn-RS the price is written with a decimal comma, so it collides with the field separator and the import reads it differently. I fix both ends to the invariant culture rather than trying to quote or escape culture-formatted numbers. That way a file means the same thing on any machine. The export interpolation becomes FormattableString.Invariant, the import passes CultureInfo.InvariantCulture, and I update the comment to match. Quantity is still parsed with the current culture. That is left as it is here and probably deserves a look later.

The export/import round-trip test should switch CurrentCulture to sr-Latn-RS around both the export and the import, then restore the old culture in a finally block. It should assert that there are no error lines and that names, codes, prices, taxes, units and tags come back equal.